When a data-access method in the WELBERIA namespace fails before its connection object exists, the cleanup block throws a null reference error of its own. That error hides the original exception, which makes database failures hard to diagnose. Cleanup should release a connection only if one was created, so the real error comes through.

Each of these methods closes and disposes `conn` in a `finally` block. The comment in the first of them says it runs on every path, and that is the problem. Probably `conn` is declared as null outside the `try` and only assigned inside it. If anything throws before the assignment, for example while building the connection string or in the constructor, `conn` is still null when `finally` runs. `conn.Close()` then throws a NullReferenceException, and that replaces whatever exception was in flight. The methods that return a `dt` and the ones that return `retVal` all share this pattern, so all six cleanup blocks need the same fix.

I'm guarding each call with a null check and leaving the structure as it is. Switching to `using` blocks would be cleaner, but it would mean reworking how `conn` is declared and how the catch paths use it across every method, which is a much bigger change. When `conn` is non-null, behaviour is the same as today: Close and then Dispose. A test should force a failure before the connection is constructed and check that the original exception reaches the caller, not a NullReferenceException.